In the chat settings tab, the helper that controls the bubble-count options has a misleading name. It is called SetBubbleColors, but it has nothing to do with colours. It turns on the check mark for the selected quantity (low, medium or high) and turns off the others. The local variable that holds the saved preference is also named as if it were a colour setting. Anyone reading or changing this code is likely to misunderstand what it does. Please rename these so they describe the bubble-count selection. Behaviour should stay exactly the same.

SetupChatBubbleButtons reads the saved bubble count from PlayerPrefs, using Constants.CHAT.BUBBLE.QUANTITY.MEDIUM when nothing has been stored. It passes that value to SetBubbleColors. It then attaches three click listeners: each one stores its own quantity (LOW, MEDIUM or HIGH) and calls the same helper. The helper's own summary says it shows exactly one check mark for a known quantity and leaves the marks alone for any other value. So the name "Colors" is simply wrong. The local variable bubbleColorSetting carries the same confusion, because it holds a count, not a colour.

I'm renaming the method to SetBubbleCountChecks, which names both the thing being chosen and what the method touches. The local becomes bubbleCount, which matches the method's parameter name. I'm not restructuring anything. Merging the three listeners into a loop is possible, but it would mix a refactor into what should be a pure rename. The comparisons, the PlayerPrefs key, the MEDIUM default, and the fall-through for unknown values all stay as they are. The helper is private to this class, so the only call sites should be the four in SetupChatBubbleButtons. I still need to search the project for any other reference, such as a reflection-based or string-based call, before I treat the rename as complete. This fits with nearby cleanups that rename misleading identifiers, like the folder-suffix variable and the fileName parameter in the persistent storage code.

Because nothing functional changes, a test only needs to keep the existing behaviour fixed. With no saved value, the medium check alone is active. Clicking each button activates only its own check and saves the matching constant. An unrecognised stored value leaves all checks untouched.